The test helper that drives the main window only answers and records Mono message boxes. Other modal windows, such as Page Setup, Print, the print preview or a file dialog, stay open, so tests of those menu items hang. The helper also cannot start the window with a file named on the command line, so loading a settings file at startup cannot be tested. Any modal window should be answered and recorded, with its title when it has no message text, and tests should be able to pass a command line.

Today the timer in Answering goes through Application.OpenForms and picks only the forms whose type name is "MessageBoxForm". From each it reads the private msgbox_text field, records it, and sets DialogResult to answer. Any other modal window, like Page Setup, Print or the preview, is never answered. The action thread then blocks in ShowDialog and the test never ends. I'll widen the filter to every form that is Modal and Visible. A type-name list would break as soon as another dialog is added. Requiring Visible should keep the timer from closing a form that is not on screen yet.

For the recorded text I still look for msgbox_text. When a form has no such field, I fall back to box.Text, which is the window title. So Page Setup records "Page Setup", and the preview records an empty string because it has no title. Tests that check the whole list get stricter with this. The board test should compare the full list, not texts(0), so an unexpected extra dialog shows up as a failure.

WithMainWindow gets a ParamArray commandLine. My.Application's command line is read-only, so before creating the default Form46 I set the non-public InternalCommandLine on ConsoleApplicationBase through reflection. The form's startup logic can then see a file name, as it would when the program is started with one. Existing callers pass nothing and get an empty collection. That is probably the same as a normal start, but I should check how Form46 reads the arguments. Tests should cover a settings file named at start loading its N value, the print dialogs being recorded by title, and a bad file giving the message while the window stays open. Loading through the dialog also needs OpenFileDialog1_FileOk to handle FileOk.